The boss skill scripts reach shared helpers through a pile of inconsistent Global accessors, such as NormalMath, GameResource, mNonZeroObjSearch, mResourceManager, Spawn and obj, for the same child lookup and spawning jobs. Each skill should use the single consolidated accessor names, so the code compiles against the unified Global and reads consistently.

In BossSectionShotSkill, the loop over shot points looks up each "ShotPos" child through Global.NormalMath.GetChild and spawns bullets through Global.GameResource.EnemySpawn. Sibling skills do the same work through other names: mNonZeroObjSearch, obj, mResourceManager, Spawn. The helpers are being gathered under Global.Util for object and math utilities and Global.PrefabMgr for spawning, so the old names probably no longer resolve. I am switching this file's two call sites to Util.GetChild and PrefabMgr.EnemySpawn. The arguments stay the same, and so do the loop bounds from ShotPoint to ShotPoint plus PointCount, BulletCount, and the DamageInfo handling.

The whole rename has to land at once. The other boss skills need the same edits, including ConstAngle and ParticleSpawn, and a few also change QDataAccess.QDataBossSkill to QDataBossSkill. I still need to grep for leftover old accessors. A test should confirm that bullets still spawn at each ShotPos, with the same count as before.